The host command console can advance frames, call methods, send keys and simulate collisions, but it cannot press UI buttons or other clickable objects. Add a command that clicks a named active object, so scripted sessions can drive UI interactions without a real mouse.

Today the command switch in HostCommands handles frames, wait, call, key, collide, show and quit. Anything else falls to the default branch, which prints an "unknown command" error listing those names. Nothing lets a script trigger pointer clicks, so UI flows that depend on IPointerClickHandler cannot be exercised. I'll add a "click" case next to "collide" and reuse its pattern. Need enforces the argument and supplies the usage text, the remaining words are joined so object names with spaces work, and FindObject does the lookup. A missing object throws ArgumentException, as the other commands do for bad input. I build a left-button PointerEventData on EventSystem.current at Input.mousePosition and call OnPointerClick on every component of the object that implements IPointerClickHandler. That hits only the named object and does no raycast and no bubbling to parents, which keeps it predictable. Then Host.Frame runs once so the effects land before "clicked NAME" prints.

EventSystem.current may be null in a scene without one. The event is still built, but I should check that handlers tolerate it. An object with no click handlers gets a silent no-op, which is probably acceptable. The error text in the default branch needs "click" added. The file also needs the System.Linq and EventSystems usings, which are worth confirming. A test should click a button with a recording handler and check that it fires once, that an unknown name reports the error, and that multi-word names resolve.